The link settings panel picks the wrong item templates. The relationship selector still compares against the old analysis library's "One" value, but link settings now use the ICM schema's relationship type, whose one-to-one value is OneToOne. The link-method selector shows the include template for OMIT rather than for Include. One-to-one rows should show the one template, and Include should show the include template.

The two template selectors cast the bound item and compare it with a single value. The relationship selector returns relationOneTemplate only for RelationshipType.One and relationManyTemplate for everything else. The method selector returns methodIncludeTemplate only for LinkMethodType.OMIT and methodNeighborTemplate otherwise. A non-matching item type throws on the cast, and the catch turns that into null. The view models now alias RelationshipType, ObjectLinkSetting and SubLinkSetting to the ICM schema types instead of PFAnalysis. The tests once built one-to-one links with RelationshipType.OneToOne, so comparing with One no longer fits that enum. The method check is backwards in meaning: the include template is tied to OMIT, while the model's default link method is named "Include".

I'll keep the shape of both selectors, with the cast, the single equality check, the else branch and the catch that returns null. I'll only change the compared values to OneToOne and LinkMethodType.Include, and update the comment to match. I still need to confirm that RelationshipType in this file resolves to the schema enum, and whether OMIT remains a LinkMethodType member. A test should check that OneToOne gives the one template and any other value gives the many template. It should check that Include gives the include template and other methods give the neighbor template. It should also check that an item of the wrong type still gives null.